The home test for the present box list does two unrelated things. It checks that the list view takes its rows, and it also signs up a new account and runs present and shop server calls. So a server-side change can fail a test that is meant to be about the list. I want this test to cover only the present list's behaviour on the home screen.

Right now the test builds an MUPresentBoxDCList on a new GameObject and gives it one PresentItemInfo through SetContent. It then asserts that the child MUUIListView has selectedIndex 0. After that it does something else entirely. It calls User/Create for a fixed device id and keeps the access token. It wraps Call in a small lambda that adds the token, fetches Present/List, and finds the entry named "布". It then asserts the response codes of Present/Receive and of a series of Shop/Buy calls. None of that touches the list component. The long test name, which ends in "…AndTheServerAnswersTheLimitAndUnpaidCodes", makes the mix obvious. I'm keeping the UI part and dropping the server part, and renaming the test to ThePresentListOfHomeRowsIsSetAsItems to match.

I could move the server calls into a test of their own, but that isn't this task. Related tests elsewhere are being cut back to a narrower scope in the same way. Whether those server rules need coverage somewhere else still needs a look, and it shouldn't be kept alive inside a UI test. Once the block is gone, the Func, JsonObject/JsonArray and LINQ First usages go with it. I should check whether the file's using directives are still needed by other tests before touching them. What stays pinned is that SetContent with one row leaves selectedIndex at 0.